The main-window tests in StartTests cover only sign-in. Nothing checks that the report, user group and manual sales buttons open their windows, or that Exit hides the main window and the bar brings it back. These paths can break without any test failing.

StartTests currently checks sign-in failure: fappuserid stays Nothing and only one form stays open. The navigation buttons on frmMotherboard have no test in StartTests. These are cmdReport, cmdUserGroup and cmdSendManualReport, plus cmdExit and the cmdDMB button on frmBravelioBar. The new UserGroupAndSendTests class probably reaches frmUserGroup and frmSendManuelSales through these same buttons, so a test that only checks whether each one opens its form makes a failure easier to place.

I plan two facts that both start from the existing SignIn helper. The first clicks the three opener buttons one after another. It then asserts that the default instances of frmReport, frmUserGroup and frmSendManuelSales are all Visible, which also checks that opening one window does not close the others. The second clicks cmdExit and asserts that the main form is hidden, not closed. It then clicks cmdDMB on the bar and asserts that the same main instance is Visible again. I drive the buttons with PerformClick, as the other tests do, so the real handlers run.